The result codes for conversion checks and reinterpreting casts are currently enum values. Interop code and generated wrappers that deal in raw integers need casts to compare or return them. Callers should be able to use these codes directly as plain ints, with the same numeric meanings as today.

At the moment TypeConversionResult and ReInterpretResult are internal enums. TypeConversionResult maps InternalException to -1, NotConvertible to 0 and Convertible to 1. ReInterpretResult maps InternalException to 0 and Success to 1. These values probably cross the native boundary as ints, so every use site needs an explicit cast. I will turn each enum into an internal static class that holds internal const int members with the same names and values. Existing references like TypeConversionResult.Convertible then keep compiling, and they already have type int. I could add casts at each call site instead, but that spreads noise everywhere and is easy to forget in generated code.

The catch is that these names stop being types. Any method signature, local, switch on the enum type, or existing (int) cast still needs checking across the project. Casting an int to the class will no longer compile. A test should confirm that the numeric values stay exactly the same, including the asymmetry where InternalException is -1 in one class and 0 in the other.